In the form frmDanhSachDeNghiCapDoiBienDong, several private fields have names that say nothing true about what they hold. The field called lastPath holds SQL text, not a path. The report-sounding fields reportCode, reportName, reportStatus, requestNumber, requestDate, requestType, requestNote and reportTitle actually hold the commune, district and province names, the short administrative unit title, the admin level id and the formatted address. Anyone editing the Excel export has to trace each field back to where it is loaded. I want names that match the contents, with behaviour and output unchanged.

Today the form's load routine opens the connection and asks queryService for a set of place details. It stores the formatted address in reportTitle and the escaped commune name in reportCode. It passes the commune, district and province names through textConverter.ConvertToUnicode into reportName, requestNumber and requestDate. The short admin unit title goes into reportStatus and the admin level id into requestNote. It calls GetProvinceName a second time and keeps that raw value in requestType. A comment explains that the province is held in both converted and raw form. The names look like they come from an unrelated request/report model, and that mismatch is the whole problem. The export code reads textConverter.strUCaseToHex(reportStatus) for the heading and "Tại " plus reportTitle for the location line, and neither read tells you what is being printed. The same applies to lastPath, which is built up as a SELECT statement and handed to processData.ConnectDB.

My fix is a pure rename: sqlQuery, formattedAddress, communeNameEscaped, communeName, adminUnitTitleShort, districtName, provinceName, provinceNameRaw and adminLevelId. I am not merging the two province fields, even though it is tempting to drop the second GetProvinceName call. They really do differ, one converted and one raw, and callers may rely on either. Collapsing them would be a behaviour change, not a cleanup. The existing comment stays, now pointing at provinceName instead of requestDate.

The form is partial, so every use in the other part has to move too. That includes the Excel-writing code and the comments there that name the old fields. The compiler catches any missed reference, but it won't catch stale comment text, so I'll search for each old name. In the same spirit the checkbox handlers get names that match their checkboxes. That matters most where OptionThree was wired to Template4 and OptionFour to Template3. The designer hookups must be updated alongside, and Template5's handler name should be checked against what the code-behind defines.

A test should pin down that nothing observable moves. The project should build. Loading the form should give the same TitleLabel text. The generated Excel file should match byte for byte, especially the upper-cased admin unit heading and the "Tại …" line. Each template checkbox should still toggle the same options as before.